The script classes declare a fixed set of helper functions (edvar, edvarlinked, edvarvalue, edvcode, edvnew, edvDebugPause and the rest) and bind each one to a static method on the class. Today each binding uses a method name like "ValueFromScript.edvar:4518". That name carries a number that differs from class to class, and it cannot be the name of a C# method. The binding should instead name the static method that actually carries out the helper, the same way in every script class, so the helpers resolve. Scripts must still call the helpers by their current lowercase names.

Each script class builds its helpers with FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's type handle, the name the script sees (such as "edvar"), a method name, the parameter list, the local-field layout, the source text and the engine. The method name is currently a string like "ValueFromScript.edvarlinked:4519". The trailing number is different in every class: this one runs from 4517 upward, and the others start at 892, 856 and 6033. The comment above the declarations in the DB_CONVERT_GO class says the static methods further down carry out the helper bodies. So the method name is what ties each declared function to its implementation.

As I understand the JScript runtime, that third argument is looked up as a method on the type behind the handle. A string containing "." and ":" can never match a C# method name, so the lookup has nothing to find. Even apart from that, a name with a per-class counter breaks whenever scripts are regenerated or reordered. The fix is to pass the plain, stable names of the implementing methods: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I still need to check that the static methods in each class carry exactly these names, including casing. For example, Edvar and EdvarLinked use a lowercase "var", but EdvCodeLinked and EdvCode capitalise "Code". One slip there and the binding fails for that helper alone.

The code hints at another option: rename the C# methods to fit the existing strings. That is impossible, because "." and ":" are not legal in identifiers. Keeping some numeric suffix in both places is also a poor choice. It ties the method names to a counter that differs between classes, so identical helpers would look different everywhere. A single fixed name per helper lets every script class share the same declarations.

The script-visible name, the second argument, stays lowercase as it is. The parameter arrays, the JSLocalField slot layouts and the function source text are left alone too. This matters because existing scripts call edvar, edvcode and the others by those names, and the frame slots must still line up with what the static methods read. Only the binding target changes. The edvDebugPause declaration continues past what I am editing, with its parameters line, localValues and thisObject. Only its method name changes there as well.

This is not a one-file change. Every generated script class declares the same helpers. The RESTORE_AUTOMATIC, GLOBAL_FTP_TASKS_PLAY and DB_CONVERT_GO classes need the identical rename, and probably many more. In the DB_CONVERT_GO class the local variables are named edvcodelinkedFunction and edvarFunction rather than matching the helper, but the method names passed should be the same strings. If any class misses the rename, its helpers stay unbound while the rest work. I should search for every remaining "ValueFromScript." occurrence across the project.

A test should construct each script class and run it far enough that the helper declarations execute without a lookup failure. It should then call edvar, edvarvalue and edvcode from script and check they reach edvServer with the right client and data. A cheaper guard is a reflection check over all script types. For each declared method name, it would assert that a static method of exactly that name exists on the type. It would also assert that no "ValueFromScript." strings remain.